Two faults sit in the settings-file code. First, error log entries always carry this class's type name instead of the caller's source file, even when debug symbols are present. Second, saving a settings file whose path is a bare file name, or uses '/' as the separator, fails before it writes anything. Logs should name the real source file when one is available, and saving should work with either kind of path.

The error-logging helper reads the file name and line number from the caller's stack frame. It then unconditionally overwrites the file name with the declaring type name of the current method, so the frame's file name is thrown away every time. GetFileName only returns null or empty when there is no symbol information. So I keep the frame's name and fall back to the type name only when it is null or empty. The line number still comes from the frame either way.

The save routine derives the parent folder with LastIndexOf on a backslash. When the path has no backslash, that returns -1, and Substring throws on the negative length. I search for either '\\' or '/' with LastIndexOfAny and clamp the index at zero. A bare name then gives an empty folder, and the existence check and CreateDirectory are skipped. A leading-separator path like "\x.ini" also gives an empty folder, which I think is acceptable. The same folder-creation pattern appears in the other settings classes, which need the identical fix. A test should cover a bare name, a forward-slash path, and a backslash path whose folder does not exist yet.